On the group-buy (TeamShopping) page, the product type filter is shared across every visitor. When one request sets the type, others can see group-buy listings for the wrong type. Each request should use only its own type selection, so listings stay correct under concurrent traffic.

The TeamShopping page declares typeid as a public static int. MainContent passes TeamShopping.typeid into PelneLor_Product.GroupBuy. A static field on an ASP.NET Page class lives for the whole application domain, not for one request. So whatever value a request assigns (probably in Page_Load from the query string) sticks around and is shared across threads. Two users loading different types at once can swap results, and a request that never sets it inherits the last visitor's value. The fix is to make typeid an instance field, so each Page object, which is built fresh per request, starts at 0 and holds only that request's value.

I could instead keep it static and reset it at the top of Page_Load. That still races under concurrency, so an instance field is the right change. MainContent then reads typeid directly rather than through the class name. I still need to check that nothing elsewhere references TeamShopping.typeid statically, because that would no longer compile. A test should issue concurrent or back-to-back requests with different types, plus one with no type, and confirm each gets listings for its own type, or for type 0 when none is given.